When a role's relations are updated, the RoleRelationsChanged notification should describe that role with its full list of child roles. Today the child-role list in the event can be incomplete, depending on what the storage context already happened to load. Subscribers then get a wrong picture of the role graph. The list should always be complete.

The update path in BaseImplementationStorage loads the role with Include on Users and ParentRoles, but not on Roles, before it saves. After saving, it builds the RoleGraphEntry from the tracked entity. So ChildRoles holds only what the update context already tracks. The existing comment admits this. A fresh context that has never loaded the children reports an empty or partial list. To fix it, I add Include(r => r.Roles) to the same query and rewrite the comment so it states that the child-role list is complete. Loading the children in the query keeps the entry built from a single consistent load. The other option is a separate lookup after saving, which is more work and could drift from the saved state.

The test sets up a parent and a child by giving the child the parent as its parent. It then subscribes to RoleRelationsChanged. Next it updates the parent with RoleRelations(null, []). I read that as leaving the parent roles unchanged and setting the parent's own parents to empty, though the constructor arguments still need a check. Last, it asserts that the reported ChildRoles equals exactly the child. The test should run the update in a context that did not load the child itself.